The performance diagnostics write an "empty-progress.mid" fixture next to the user's source MIDI file and leave it there after the check. That pollutes the user's folder with a stray file after every run. The fixture should be removed once the failing load has been tried.

Right now the diagnostic builds a path in the directory of engine.SourcePath and writes a small header-plus-empty-track MIDI there. It passes that path to progressEngine.LoadFile, which must fail, and then checks that LastLoadMetrics is null and that no update reached 100 percent. Nothing removes the file afterwards, so each run leaves "empty-progress.mid" beside whatever file the user loaded.

The smallest fix is to call File.Delete on the path right after LoadFile returns, before the check. LoadFile has already finished with the file by then, and the check reads only emptyLoaded, the metrics and the collected updates, none of which need the file on disk. Writing to a temp directory instead would also work, but this fixture is probably placed beside the source deliberately, so I keep the location and only clean up. If LoadFile throws, the delete is skipped. A try/finally would cover that, but a throw would already break the diagnostic run. I should update the comment to say the file is deleted once it has been loaded. The failed-load check itself stays the same.